The view-building service in GaltaTia.Services is hard to read and maintain. Several factory methods (separator, default button, default labels, and the article/supplier entry stacks) build a control into an all-caps local and return it on the next line, which adds noise without meaning. In the article-info section the caption variables carry the typo "LALBE", and two value labels are spelled "ARTICLPRICELABEL" and "ARTICLSUPPLIERLABEL". That makes captions and values easy to confuse. The wanted outcome is clean, consistently spelled names and direct returns, with the UI looking and behaving exactly as it does today.

Right now CreateSeperator, CreateDefaultButton, CreateDefaultLabel and CreateDefaultLabelArticle each build a control with an object initializer. They assign it to a local named SEPERATOR, BUTTON or LABEL and then return that local. Nothing happens to the local in between: no event wiring, no mutation. The three entry-stack builders further down do the same thing with a STACKENTRY variable. In every case the temporary only restates the type, so returning the initializer directly is equivalent and shorter.

The article-info block is the part that actually misleads a reader. The grid has two kinds of labels. There are the bold captions from CreateDefaultLabel ("Omschrijving:", "Verkoopprijs:", "Leverancier:") and the right-aligned value labels that start at "-". The captions are named ARTICLE...LALBE and the values ARTICLE...LABEL, so the only difference between a caption and its value is a transposed pair of letters. On top of that, two value names drop the E in ARTICLE. I'll rename the captions to ARTICLEDESCRIPTIONCAPTION, ARTICLEPRICECAPTION and ARTICLESUPPLIERCAPTION, and the values to ARTICLEPRICELABEL and ARTICLESUPPLIERLABEL. That matches ARTICLEDESCRIPTIONLABEL, which is already spelled correctly. The comments already say the info captions are not passed to the callback and follow only the grid's visibility. The word "caption" in the names now matches that wording.

I'm not fixing the spelling of CreateSeperator itself. It is a public method, and callers elsewhere probably depend on that name, so renaming it means a broader sweep. For the same reason I'm leaving the all-caps local naming style alone. Changing it across the file would make the rename noisy and hide the real corrections. Only locals change here, so no callers are affected.

Edge cases are few, but I still need to be careful. Each renamed local must be replaced at every use. That means the INFOLABELS list, the six ARTICLEINFOGRID.Children.Add calls with their column/row coordinates, and the arguments passed to the callback, which still need a look to confirm they use the value names. The grid positions must stay as they are: captions in column 0 and values in column 1, rows 0 through 2. INFOLABELS must keep its order of description, price, supplier, because InfoButtonClicked probably indexes or iterates it to hide and show the values. For the direct returns I have to keep the initializer contents byte-for-byte identical. That covers margins, the margin flag in CreateSeperator, colors, font sizes, HorizontalOptions, and the children order of each stack.

The same tidy-up runs through sibling files. There are inlined returns in the layout builders of a view page, clearer names like yesterday, toDeletestockLocations and stat, a redundant cast and ToString dropped, and the graph resource URI read from App instead of a literal. None of these needs anything from this file, so the work here stays self-contained. Because only locals are renamed, nothing outside the file references them.

Behavior is meant to stay identical, so a test should compare output rather than names. It should build the article entry stack and check the following. The info grid starts hidden. The grid holds six children, with captions at (0, r) and values at (1, r) in the expected text order. INFOLABELS contains the three value labels, not the captions. It should also call the simple factories and assert their property values, such as the d3d3d3 separator color, its height matching the size argument, and the conditional margin. Beyond that, a build plus a quick look at the scan screen's info toggle should confirm nothing moved.